The desktop test suite has grown overlapping tests. One test in this file opens the options dialog by hand: it builds the form uninitialized and invokes its constructor, repeating what the file's existing OpenOptionsDialog helper already does. In other files, the error bar's information notice and the off-grid economy page's component labels each have a separate test that nearly duplicates a neighbouring one. The same behaviour should stay pinned with less duplication, so that setup lives in one place and each UI piece is covered by one coherent test.

In this file, the test that fills the user ID table opens the options dialog itself. It calls NewProjectBehindTheMainWindow, gets an uninitialized FormParameter from FormatterServices, and invokes the constructor that takes an Option and a bool, with OptionsGroup.Inst.Datenbanken and false. It catches TargetInvocationException because under Mono the constructor stops partway, first at the images it names by hidden strings and then at uxtheme.dll. Further down, the private OpenOptionsDialog helper exists to open the dialog for tests. Its summary says the constructor stops at the images "see above", which points back at the inline comment in the duplicated block.

I could copy the inline block into a shared helper, or keep both. But the helper already returns a FormParameter, and its doc says it shows the dialog on a new project with the report templates ProjectController.NewProject copies in, after the controls and pages are built. I probably need to check that this setup is still a fit for FillUserIdTable, since the helper also shows the form. With that checked, the test can just use OpenOptionsDialog in a using block. Once the inline comment is gone, the helper's "see above" points at nothing. So I move the uxtheme.dll detail into its summary and make that summary stand alone.

In another file, ErrorBarShowsASimulationInformationNotice sets a single Information error on a fresh UcErrorBar and asserts that row 1 has an image. That is the same setup as ErrorBarListsASimulationError here. I fold it in: the list gets the ErrorGen simulation error plus an Error("12 h", ErrorType.Information). Then I assert that both rows 1 and 2 hold an image value in cell 0, and extend the summary to describe both kinds. Row 0 is probably a header or summary row, since the existing assertion already starts at 1. The merged test still names only "simulation error", which is a small imprecision but keeps history readable.

Along the same lines, the off-grid economy test in MainPagesTests duplicates OffGridEconomyGridListsEveryComponent. I delete it, along with its now-unused using directives for System.Data and Res. I update that class summary to say "saving" instead of "economy". The kept test then asserts the grid's first-cell values directly against the four plural resource labels, Res.RS_Module through Res.RS_Batterien. That replaces the comparison through the data table and the count check, so its unused model variable goes too.